The form's background worker and its three event handlers are named after running a big SQL script, but that is not what the worker does: its DoWork path drives the form's AutoStart routine, and the start, stop and timer code all work with it for that purpose. The misleading name makes the start/stop flow hard to follow and suggests database work that never happens. Rename the worker and its handlers so the names describe the auto-start job. The rename must keep start, stop and timer behaviour exactly as it is today.

Right now the form holds a BackgroundWorker called bwRunBigSqlScript. The constructor turns on WorkerSupportsCancellation for it. Its DoWork handler checks CancellationPending and sets e.Cancel if it is set. Otherwise, when the worker is not busy, it calls RunWorkerAsync and then AutoStart. The RunWorkerCompleted and ProgressChanged handlers are empty. The timer tick starts the worker if it is idle. btnStart_Click cancels, disposes and nulls the worker, builds a new one with only DoWork wired, and then calls AutoStart. The stop path cancels, disposes and nulls it and flips the buttons. Nothing in any of this touches SQL, so the name is just wrong.

The fix is a straight identifier rename to bwAutoStart, with the handlers renamed to match: bwAutoStart_DoWork, bwAutoStart_RunWorkerCompleted and bwAutoStart_ProgressChanged. I am keeping the Designer convention of field name plus underscore plus event name so the handlers still match the names the Designer generates for that component. A name like "worker" or "autoStartWorker" would also read fine, but the bw prefix matches how this component is already named and keeps the Designer-generated comment headers consistent.

I am deliberately not changing any logic in this change. The cancellation checks, the IsBusy guards, the dispose-and-recreate in btnStart_Click and the repeated CheckForIllegalCrossThreadCalls assignments all stay byte-for-byte the same apart from the identifier. Mixing a rename with behavioural changes would make it much harder to confirm that nothing moved. Any rework of this flow belongs in its own change.

More than this file has to change. The Designer partial declares the private field, constructs it in InitializeComponent, and wires all three events by method name. If the field is renamed in only one place, or the handler methods are renamed without updating the wiring, the project will not compile. There is also a subtler risk. If the Designer file is left pointing at old handler names, the form designer fails to load. So the declaration, the construction, the comment header and the three event subscriptions in the Designer file all get the new names at the same time.

There are two edge cases. First, btnStart_Click creates a fresh worker by hand and wires only DoWork, so the renamed handler reference there has to match the new method name exactly. Second, the stop handler reads bwAutoStart.WorkerSupportsCancellation before touching it, just as it does today with the old name. I also need to search the whole project for any remaining occurrence of the old name, including strings, resources or other partial files. I'm assuming nothing else references it, but I will confirm that with a search rather than take it on faith.

To verify, a clean build pins most of this down, because every missed reference becomes a compile error. Beyond that, I should open the form in the designer to confirm it loads and that the component tray shows bwAutoStart. I should also check the running behaviour by hand against what it did before. Clicking Start should run AutoStart and start timerCheck. Stop should re-enable btnStart and disable btnStop. The timer tick should kick the worker only when it is not busy. A final project-wide search for bwRunBigSqlScript should come back empty.